When the A, X and B graphs are all included, or when X is combined with just A or just B, the number of graph changes per iteration (`g_steps`) comes out wrong. The total vertex count is miscounted in the formula. All the arithmetic is done in whole numbers, so the density factor collapses to 0 or 1 and the result is rounded before it is scaled. `g_steps` should be r times (total vertices)² × density × (1 − density), truncated to an integer only at the end. Then the step count tracks how dense the combined graph really is.

In the two combined branches, `g_steps` is r multiplied by one long integer expression. Its first factor is `(gm.num_vA + gm.num_vA)`, which doubles the A vertex count instead of adding the B count. The second factor, `(gm.num_vA + gm.num_vB)`, is correct, so the product is not the square of the total vertex count it is meant to be. The density is edges over possible pairs, meaning pairs within A, pairs within B and the A×B cross pairs. Because every operand is an int, `(1 - edges / pairs)` is 1 for any graph that is not complete and 0 for a complete one. The division by the pair count also truncates before the last multiplication.

I fix the vertex typo and cast to double at the start of the expression. That carries the edge-count division through in floating point. I also cast the edge sum inside the `(1 - ...)` term, since that division stands alone and would stay integer otherwise. The whole product is cast to int once at the end. This matches the note already in the `includeA` branch: the product is truncated to int, so a density of 0 or 1 gives zero. Adding `(double)` casts to the existing expression keeps it easy to compare with the other branches, so I don't move it into a helper. The pair-count denominators are still integer products. They are exact because n(n−1) is even, but they could overflow for very large vertex counts, which I leave as is.

The second branch (A with X, or X with B) keeps the same three-graph expression, including `gm.num_vB` and `gm.gB`. I only apply the same corrections there. Whether that formula suits the two-graph cases needs a separate look. The single-graph branches are not touched.

A test should check a concrete case. With num_vA=3, num_vB=2 and 4 edges in total, there are 10 pairs and the density is 0.4. That gives 25·0.4·0.6 = 6, so `g_steps` should be 6r. The current code yields 12r. A test should also check that an empty or complete combined graph gives zero.